After an arrow is transformed, its stored start and end points no longer describe the arrow that is drawn. For a bent arrow, EndPoint ends up at the base of the head rather than its tip. A straight arrow's start and end points are not refreshed from its transformed shape at all. Both kinds should report their real start and head tip, so the saved properties match what is on screen.

For the bent arrow, the code that reads points back from the nine-point outline averages opposite points. It uses 0/8 for the start and 1/7 for the bend. It also averages 2/6, the shaft corners at the base of the head, for EndPoint, and the comment even says this yields the head's base. The tip of that outline is point 4, so EndPoint should come straight from Points[4] instead of a midpoint. After the transform, UpdateArrowPoints runs, but as far as this code goes nothing writes the straight arrow's StartPoint and EndPoint back from poly. That is probably why they drift.

For the straight case I'll apply the same rule: when poly has 7 points and Props2D is a BaseArrowProperties, the start is the midpoint of points 0 and 6 and the tip is point 3. The PointCount check protects against a bent outline reaching this path. I still need to check how UpdateArrowPoints builds the seven-point outline, to confirm the indices. A test should transform both kinds of arrow and assert that EndPoint lands on the head tip and StartPoint on the shaft's start midpoint.